The API controllers declare their response codes with bare numbers: 200, 400, 401, 404, 500 and 204 in the `ProducesResponseType` attributes, and a literal 500 where `GetReports` returns its error result. This happens across the reports, notifications, document template and schedules controllers, and probably others. Readers have to translate the numbers in their heads, and a mistyped code is easy to miss in review.

These declarations and returns should use the framework's named status code constants. The generated Swagger documentation and every runtime response must stay exactly as they are today.

In this controller each action declares its documented responses with `ProducesResponseType` and plain integers. `GetReports` lists 200 with a `List<ReportDetailsDTO>`, plus 401 and 500. `GetReportDetails` lists 200 and 404. `Create` lists 200 with a `CodeResponse<ReportDetailsDTO>` and 400. `DeleteReport` lists 204. The run, make-active and update actions each list only a typed 200. The one place where a number reaches the response itself is the catch block in `GetReports`. It logs the exception and returns `StatusCode(500, ...)` with an anonymous object that carries a message and the exception text.

The problem is readability and consistency, not behaviour. A bare 401 or 204 tells a reader less than a name does, and a typo such as 40 or 5000 would compile without complaint. ASP.NET Core already ships `StatusCodes` in `Microsoft.AspNetCore.Http`, with constants such as `Status200OK`, `Status404NotFound` and `Status500InternalServerError`. Using them turns each attribute into something that reads like documentation. The same pattern appears in the notifications, document template and schedules controllers, so I want to apply it uniformly rather than leave a mix of styles.

I considered two alternatives the code suggests. One is the `ProducesResponseType<T>` generic form. That would change how the type argument is written, and older target frameworks do not support it, so it widens the change for no gain here. The other is replacing `StatusCode(500, ...)` with `Problem(...)`. That would change the response body shape that clients of `GetReports` may rely on, so the anonymous `message`/`error` object stays exactly as it is. Only the literal becomes the constant. The constants are compile-time `int` values equal to the old literals, so they are valid as attribute arguments and produce identical metadata.

There are a few edge cases. Each file needs `Microsoft.AspNetCore.Http` in scope. The web SDK's implicit usings probably cover this, but I still need to check each project, especially the namespace-block controllers under `DORBENO.Api.Controllers`. I must pair every number with the right constant: 204 becomes `Status204NoContent`, not a 200-family neighbour, and 401 becomes `Status401Unauthorized`, not Forbidden. Comments in the file describe which actions catch exceptions and how the `int` route constraint handles non-numeric ids. Those remain accurate because no control flow changes. The `BadRequest(...)` returns in the action bodies are untouched.

Beyond the controllers shown, further files change as well. I should search the solution for `ProducesResponseType(` followed by a digit, and for `StatusCode(` with a numeric literal, so no controller is left behind. Tests or helpers that compare against numeric codes can stay as they are, because the values are identical.

For verification, the strongest check is that the generated OpenAPI document is unchanged, byte for byte if a snapshot exists, or at least in the status codes and response types listed per operation. A test on `GetReports` should force the service to throw and assert a 500 result whose body still contains `message` and `error`. A quick check that `DeleteReport` is still documented with 204 and `Create` with 400 would catch any mismatched constant.